In the text list item view holder, every bind adds another property-changed listener to the bound model, and none is ever removed. A recycled holder piles up listeners, so changes to a model it no longer shows still update its views, and work repeats with each bind. Each holder should react only to the model it currently displays.

Right now OnBindListItem casts the list item to TextListItemModel, returns if that fails, and otherwise subscribes an anonymous lambda to _model.PropertyChanged. Because the lambda is anonymous and never stored, there is no way to unsubscribe it. When the recycler reuses the holder for another row, the old model keeps its handler, which still writes into this holder's views, and the new model gets one more. I'll keep the delegate in a field, _modelHandler, and at the start of each bind unsubscribe it from the previous _model when both are non-null. Only then do I reassign _model and subscribe a fresh handler. Storing the delegate is the simplest fix and needs no other types or adapter-level hooks. Pulling in System.ComponentModel gives me PropertyChangedEventHandler for the field.

Edge cases: if the new item is not a TextListItemModel, the old subscription is still removed before the early return. _model becomes null, so the stale delegate is never removed twice. Rebinding the same model unsubscribes and then resubscribes it, leaving exactly one handler. A test should bind a holder to model A and then to model B. Raising PropertyChanged on A should leave the views alone, and raising it on B should update them once.